When several rows are selected and deleted from the buy finance list, every selected finance record and its cheques are removed from the database, even rows whose cheque is already paid. The code notices such rows but only after they have been deleted. Paid entries should be left in place while the unpaid ones are still deleted, so payment history is not lost by accident. Separately, the query that builds the cheque messages does not fetch the finance number or the evidence code, so messages cannot include them.

In the delete handler, each selected row's Tag is split on '#' to get the FinanceID. The code then deletes from BuyFinance and from BuyCheck for that ID. Only after that does it test the row: if SubItems[8] differs from a table string and SubItems[9] equals Constants.Paid, it sets b to true. So the paid check comes too late to protect anything, and b can only report that paid data is already gone. Because the list is refetched only at the end, reading SelectedItems inside the loop stays valid, and I can simply move the check ahead of the deletes.

I'll run the same condition first. When it matches, I set b and continue, so neither delete runs for that row. I'm not adding a confirmation step, because b probably already drives a message after the loop, which still needs a look. I'm keeping the condition exactly as written, including the SubItems[8] comparison, so only rows that meet both parts are skipped. The discarded Int32.Parse(s[1]) can stay. A test should select a mix of paid and unpaid rows. Paid rows must keep their BuyFinance and BuyCheck records, unpaid rows must lose both, and b must be true only when at least one row was skipped.

For the messages, the reader selects from qryCheckList without FinanceNO and EvidenceCode, so I'll add both to the select list. Code that reads columns by name probably needs them to fill the message body. I still need to check that qryCheckList exposes both columns under those names.